The Excel range helpers in ObroVik.AddIns.XL still reach into the old ObroVik.OL.DDEx namespace to get the running Excel application. They also release every COM wrapper by calling Marshal.ReleaseComObject directly, while the sibling XL helpers are moving to the add-in's own shared release routine. This class should take the application from the add-in's own Excel utilities and release COM objects the same way the rest of the add-in does. It must stop depending on the DDEx namespace, and its range results and release points must stay exactly as they are.

Today the parameterless GetTableRange fully qualifies ObroVik.OL.DDEx.adxExcelUtils.Application.excelApp, and the file imports ObroVik.OL.DDEx for it. Everything else in the class takes an explicit Excel application or range and cleans up with Marshal.ReleaseComObject. That happens in GetTableRange, the used-range search with its Find calls for the first and last filled cells, GetRange, and the row, column, cell and merge-area iterators. That one qualified call is the only thing tying this file to the DDEx namespace.

The neighbouring XL files are being moved onto the add-in's own helpers. The range utilities class now carries the adx name, with aliases for the old obdelix names, and its finally blocks call adxUtils.ReleaseComObject. Other helpers in ObroVik.AddIns.XL switch to Common.adxUtils.ReleaseComObject. If this file keeps calling Marshal directly, COM cleanup is split across two mechanisms, and it still drags in a reference the others are dropping. I want it on the same footing.

I drop the DDEx using and write adxExcelUtils.Application.excelApp unqualified. Inside ObroVik.AddIns.XL that should bind to the add-in's own adxExcelUtils. Another file aliases ObroVik.AddIns.XL.adxExcelUtils, so the type probably lives there, but I still need to confirm it exposes Application.excelApp with the same meaning. For the releases, I write Common.adxUtils.ReleaseComObject, qualified the way the other XL files do it, and don't add a new using. I leave System.Runtime.InteropServices in place because other parts of the file may still need it. I could add a private wrapper in this class or a using alias, but either would make this file differ from its siblings for no gain. A mechanical one-for-one swap keeps every release exactly where it was.

The ownership rules must not move with it. GetTableRange releases the selection only when a different range comes back. The used-range search releases startCell before reassigning it from Find. It also releases the used range only when the result is not that same object. The cell iterator releases a cell only when the callback returns true. Each swap replaces the call and leaves the condition around it untouched. One thing still needs a look: whether adxUtils.ReleaseComObject behaves like Marshal on null or on non-COM arguments. Several calls here, such as those on nextCell in the row and column walkers, don't visibly test for null. If the shared helper tolerates null, that is harmless, but I shouldn't rely on it without checking.

Other projects or files may still reference ObroVik.OL.DDEx or use Marshal for the same purpose. The build will show whether removing the import from this file is enough, and the project references probably need a separate check. Callers of the parameterless GetTableRange should see no difference as long as the add-in's adxExcelUtils returns the same application object.

A test should confirm that GetTableRange with no arguments resolves against the add-in's Excel application. It should check that used-range trimming still gives the same bounds for sheets with empty leading rows and columns. It should also check that the getCell ownership contract holds, so a callback returning false keeps a live cell. A stress run over many iterations of the row and column walkers would catch any lost or doubled release.